The multiplayer player physics script is hard to read and maintain. Several local variables have names that say nothing about what they hold, so anyone reading the wall check, the corner snap or the stuck-in-block guard has to reverse-engineer their meaning. The per-step physics routine also looks up two scene objects by name on every call and never uses them, which costs time in a hot path. Please tidy this up so the code explains itself and does no wasted work, without changing how the player moves or collides.

In the physics script, the wall probe in the wall-check routine builds a horizontal ray, to the left by default or to the right when `right` is set, and raycasts it over 0.501 plus the velocity-scaled lookahead. The ray and its hit are called `rayaccol` and `rayaccolhit`, names I can't connect to anything, when the ray is simply the wall probe. In the two corner-snap blocks, after `hitleft` or `hitright`, a flag `slexKickv` records whether `velocity.y < 0` before velocity is zeroed, and decides whether the floored y gets bumped up by one. In `SimPhysics`, `helpme` is set if any of the nine sample points at the centre, the edges and the corners at ±0.49 is inside a block, and it suppresses all motion for the substep. None of these names tells the reader what the value means.

I'm renaming them after what they hold: `raywall` and `raywallhit` for the probe, `movingDown` for the captured sign of vertical velocity, and `inblock` for the nine-point result. `movingDown` also makes the existing comment about rounding direction read directly: if not moving down, add one. These are local-only renames, so nothing outside the methods can depend on them. I'm keeping the short lowercase style the file already uses (`incollision`, `hitleft`) for every new name except `movingDown`, which is camelCase.

At the top of `SimPhysics`, `gsc` and `con` are fetched with `GameObject.Find("Panel")` and `GameObject.Find("MultiplayerHandler")` plus `GetComponent`. As far as I can see, nothing in the method reads either of them, and `SimPhysics` runs every frame and in substeps, so these are two scene-wide name searches per call for nothing. I'm deleting them rather than caching them in fields, because caching would keep unused state and imply a dependency that doesn't exist. If some later part of the method does use them, the compiler will point to it immediately, so the deletion can't quietly go wrong. There is one behavioural edge to note. Today, if either object is missing from the scene, `GetComponent` on a null result throws before any physics runs. Without the lookups the method keeps going. I think that is the better outcome for a player physics step, but it is the only observable difference, and it only appears in a broken scene.

The change-bit checks cast `Mathf.Floor(...)` to `float`. `Mathf.Floor` already returns `float`, so the casts do nothing and only clutter the three conditions. Removing them leaves the comparisons identical. The 15× lookahead factor, the sign tests on `velocity.y`, and the bit values 1, 2 and 4 stay as they are, and so does the requirement that the substep size match `FloorAbove` and `Walls`.

I'm leaving the odd `thit.Remove(0, 4)` parse of hit object names, the try blocks around it, and the substep scaling alone. They are outside the readability goal, and touching them risks changing collision results.

Since the intent is zero behavioural change, testing should confirm equivalence. For a fixed sequence of velocities and gravity directions, the `change` bits, the `inblock` suppression, the corner-snap y positions on both left and right hits (moving up versus moving down), and the wall-hit `index` should be the same before and after. A scene missing `Panel` or `MultiplayerHandler` should now run the physics step instead of throwing.